The rule for when a piece stays where it is (its type is missing or not user moveable, or its behaviour locks it) is written out separately for swapping and for board spaces filling and dropping. The copies could drift apart. I want one definition, shared by the piece's swap check and by the board spaces.

Right now `IsSwappable` checks piece type, user-moveability, `m_damageDestroyed` and `LocksPiece` inline. `GameBoardSpace` has its own private `HoldsStaticPiece`, which repeats the same type and lock logic by reaching into the piece's type and behaviour modification. I'm moving that logic onto the piece as a public predicate, which makes the piece the owner of the rule. `IsSwappable` then becomes "not damage-destroyed and not held in place". That is the same result as before: the old code returned false if destroyed and otherwise applied the same conditions.

On the space side, `IsFillableSpace` and `DoesDrop` call the new predicate, and `HoldsStaticPiece` goes away. In `DoesDrop` I can drop the explicit null check on the piece type. Short-circuiting covers it, because a null type already counts as held in place, and `IsFilled` probably guarantees a piece is present. Tests should check that a locked piece, a non-moveable piece and a null-type piece are all unswappable and never drop, and that a fillable space holding any of them reports not fillable.